The runner game has obstacles, but the player cannot act on them yet. Space should make the runner jump, only from the ground, and the jump should fall faster than it rises so it feels snappy. Left Shift should slam the runner down, but only while airborne. Hitting a cactus should end the run on a Game Over screen, where Space starts a new run and Escape quits the application.

The existing tests build a run through NewRun and step it with Frame. So far they only check cactus spacing, which suggests input never reaches the player's Rigidbody and a collision has nowhere to go. I am adding ground-checked jumping on Space and a stronger downward pull once vertical velocity turns negative. The test pins the per-frame velocity change on the way down at -10.81/60, which is probably gravity plus extra fall force. Pressing Space on a second frame, after takeoff, must not add velocity again, so the ground check has to count. After about a second of frames the body must come back to rest at y = 1.

Left Shift on the ground must leave velocity.y at 0. In the air it should drive the body down hard enough to land within two frames. On a cactus hit, the scene should clear down to a single object named "GameOver". Escape there sets Application.quit. Space clears that screen and builds a fresh run, and its first object should sit at x = 2/60 after one frame. That placement probably needs a check in the spawning or reset code.